Max HP values (5000 for hero, 1500 for infantry and sapper, 10000 for base) and robot type codes (1, 2, 3, 128) are typed in as bare numbers across many UI scripts, including the result screen's robot info. If a rule value changes, every copy must be found by hand, and one missed copy makes a bar or label wrong. Each value should be defined once and shared, with no change to what players see.

In ResultRobotInfo, MAX_hp is set from m_robotType with raw codes: type 2 gets 5000, types 1 and 3 get 1500, and any other type keeps the Inspector value. Naming is skipped when m_robotType equals 128. The same numbers appear in HorizontalHPSlider, TabRobotInfo, ResultPanel, BattlePanel, TeamateHeadHP, TabPanel and LoginManager. TabRobotInfo and BattlePanel already switch on the RobotType enum, so I will use it here too, casting to byte because m_robotType is compared as a byte. The HP numbers become shared constants on DataManager, since every one of these scripts already reads from it. I keep sapper on the infantry constant in this file so it matches the current case grouping. I will check that the enum values are really 1, 2, 3 and 128, because a wrong value would quietly send robots to the default branch.

In MoveHpToTarget I swap Convert.ToSingle for a plain float cast. Because hp is a float, the division stays floating-point, so the fill step is the same. A test should check that type 2 gives 5000, types 1 and 3 give 1500, any other type keeps the Inspector value, the base skips naming, and the fill step size does not change.